The overtime plan grid in TimeKeeping builds three lookup combo columns in a different style from the rest of the HRM screens. Other modules (recruitment contacts, PR items, asset maintenance, other timekeeping grids) are moving to one shared combo mode, and this screen would be left out of step. Users would then see these drop-downs behave and look unlike the rest. The wanted result: these three combos use the same shared style. Their lookup tables, stored values, displayed fields and the per-column flag read from IntConstants stay as they are.

Today the overtime plan grid sets up three multi-column combos through grid.SetComboMultiColumn. Each one binds a field of mHr_Plan_OverTime_New to a lookup table inside DataObject.DataSet, names a display field and a value field, and passes ComboComType.DataTable plus a boolean from IntConstants. Two of them sit in the first block of column setup. The third is near the end, just before BindData and the handler wiring. Every other column type around them (text, date) has nothing to do with the combo mode.

The need is consistency, not a fault in how these columns load. The same kind of call is being changed to ComboComType.NameOnly in several places at once: an Employee combo in Recruitment, NormalCombo and NormalComboSearch in PR_ITEM (including a ComboCom.Set call), ComboEdit in ASM, and AUTOCOMBOBOXMULTI in another TimeKeeping grid. So the fix here is to pass NameOnly for all three combos on this form, so this screen does not keep a mode the others are leaving. I still need to look at how SetComboMultiColumn treats NameOnly compared with DataTable. If DataTable does its own setup, for example of which columns show in the drop-down, I have to be sure the same fields still appear and that nothing on this form relied on the extra columns.

I prefer changing only the mode argument over any other route the call suggests. I don't want to rework the lookup tables or swap the display and value field names to get a name-only look. Those arguments decide what gets stored in mHr_Plan_OverTime_New, so touching them could change saved data. The table names, value fields, display fields and trailing flags all stay as they are. I am also not touching the order of BindData and the handler attachment. The comment there notes the handlers are added again on each BindGrid, so a second bind makes each one fire twice. That ordering should stay exactly as it is.

There are a few edge cases. The DataSet indexer returns null when a named table is missing. I should check that the NameOnly path handles a null or empty lookup table at least as well as DataTable did, since these tables have to be loaded before BindGrid runs. I also need to check existing rows whose key has no match in the lookup. With a name-only display they should probably render blank rather than show the raw key, and that is worth confirming. The final boolean flag is passed through unchanged, so whatever it controls should behave the same under the new mode.

A test should build this grid with the three lookup tables present and check three things. Each combo column is created with NameOnly. It is still bound to the same table, value field and display field. Picking an item writes the value field into the record, not the display text. A further case with one lookup table absent should show the form behaves the same as it does under DataTable.